The label picker in the slab label dialog only lets users choose an existing label template. To rename, copy or remove a template they have to go somewhere else. Users want to do this from the label list itself, and the list and the current selection should update straight away to match.

Today the SlabLabelForm has cboLabel plus the OK, Preview and default-label controls. I plan to give cboLabel a ContextMenuStrip, mnuLabel, with Rename..., Duplicate... and Delete items. Their click handlers will be RenameComboboxItems_Click, btnDuplicateComboboxItem_Click and btnDeleteComboboxItem_Click; I'll check that those handlers do what their names say. A context menu keeps the dialog layout as it is, where extra buttons would not. The enabling method already turns btnOK and btnPreview on only when SelectedLabel is set, and mnuLabel.Enabled should follow the same flag, so nothing can act on an empty selection.

The test opens the form on the slab whose label is "other". It drives the menu items with PerformClick and answers the QuestionForm prompt through WhenShown. It should pin down these steps:
- Duplicate to "copy" gives the list "copy,other,small", which is sorted, with "copy" selected.
- Renaming "copy" to "renamed" gives "other,renamed,small" with "renamed" selected.
- Delete removes "renamed", and the selection falls back to "other".

The fallback after a delete is the edge case I most need to confirm in the handler.